"Voir le dernier journal d'import" does not show the journal of the import just run. The viewer looks for journals in a folder taken from a separate sync setting, not in the folder the import actually writes to. Unless both settings happen to match, users see nothing. The viewer should list the journals the import produced.

Right now the journal viewer gets its folder from `SysRegistre.Get_Valeur_Registre(SyncParam, ImportExport, DossierMontage)`. It then reads the timestamped folders under its "Histo" subfolder, keeping only names that match the regex. The import itself probably writes its journals under the user's import directory (`RepertoireImport`). So the viewer and the writer disagree, and the only reason the test planning worked is that it set both keys to the same path. Another window that opens the import folder and its Histo reads the same `DossierMontage` key, so it has the same problem.

I don't want to repeat the path logic in each window. Instead I will have both call a single planning-level value, `_oPlanning.Dossier_Journaux_Import`, so the folder is defined once, next to the code that writes the journals. The existing `Directory.Exists` guard stays in place. The case where "Histo" itself is missing still needs a look. I will remove the `DossierMontage` setup from the test fixture, so a passing test proves the viewer no longer depends on that key. The test should run an import, open the viewer, and check that exactly one entry is listed and that it reads "Import réalisé avec succès".